When a screen opens inside the main window, the File menu is greyed out. When the last open screen closes, it stays greyed, so users cannot reach File commands without restarting. The File menu should be usable again once no screens remain open.

The main window disables `miFile` while a child screen is open, and that part works. The step that should turn it back on after the last child closes does not take effect. My guess is that it runs while the closing child still counts as one of the window's MDI children, so the window never sees itself as empty. I still need to check exactly where the main form does this re-enable before I change it. Whatever the fix, it has to enable the menu only when no children are left. Closing one of several screens must keep File disabled.

A test should pin the behaviour down without depending on any real screen. It creates an `MDIform`, shows it, and attaches a plain `Form` as an MDI child. It pumps messages with `Application.DoEvents` so that show and close are actually processed. Then it asserts that `miFile` is disabled while the child is open and enabled after it closes, with a message that names the symptom. `State.IsFirstUse` is probably what decides whether first-run behaviour appears when the main window is shown, so the test saves it, forces it to false, and restores it in a `Finally` block.